When a stored (non-live) test is read from the device, the exam timestamp comes out wrong. The month is never filled in, and the seconds value is overwritten with a different byte. Stored results should carry their full, correct date and time, so records can be trusted and ordered.

In the non-live branch, the timestamp is parsed one byte per field from `results[846]` to `results[851]`. The existing comment already admits the flaw: `Exam_second` is assigned twice. Byte 846 is written first and then replaced by byte 850, so `Exam_month` is never set. The comment describes the bug as if it were intended. The fix is to assign byte 850 to `Exam_month`. The layout then reads second, minute, hour, day, month, year, and the comment should be rewritten to state that order.

I am not reordering or re-indexing the other fields. Only the duplicate assignment is wrong. The count handling that follows is untouched. A test should feed a buffer with distinct values in bytes 846–851 and check that each of the six fields gets its own byte. In particular, `Exam_second` should match byte 846 and `Exam_month` should match byte 850. The live path probably deserves a quick look, but I am not changing it here.